In the result form's phase controls, turning the phase section back on after it was hidden keeps the ELU verification group hidden, even when the phase radio selects ELU. Once the section is shown again, the group's visibility should match the radio's current choice.

The setter first sets gbxVerificationELU's visibility and only afterwards resets the phase to Els when hiding. It bases the visibility on ChoixElsElu. The current comment says that when showing, ChoixElsElu is still read through the old group visibility. So if the group was hidden before, the getter reports Els, and the group stays hidden no matter what ctlPhaseRadio has selected. That is the bug: the group's visibility feeds back into the value that decides it. I am going to read the radio directly instead: cast ctlPhaseRadio.SelectedItem to a nullable EnumTypeAffichage, take GetValueOrDefault(), and compare against Els.

I am not reordering the statements. Even reordered, ChoixElsElu would still depend on the group's previous visibility, so the loop stays. A null selection falls back to the enum's default. Whether that default is Els, and so whether the group then stays hidden, still needs a check. Hiding is unchanged: the group hides, and ChoixElsElu is reset to Els. A test should select ELU, hide and then show the section, set ELU on the radio while the group is hidden and show again, and assert gbxVerificationELU is visible. It should also assert the group stays hidden when Els is selected.